The customer cases detail call passes its view name to HttpService.PostAsync under the argument name customViewName. The other MAD services now use viewName, so this call is out of step with them. It should pass the view name the same way, so the service compiles against the current signature and the view context still reaches the request.

Right now the method adds the version parameter and chooses GET_CUSTOMER_CASES_DETAIL_PUBLIC when ShouldUsePublicEndpoint() is true, otherwise GET_CUSTOMER_CASES_DETAIL. It passes !ShouldUsePublicEndpoint() as the second argument, then calls PostAsync with the named argument customViewName. The ONNET session calls and the appointment call now pass viewName: viewName. The HTTP service's retry path also forwards a parameter called viewName. So PostAsync's parameter is probably named viewName, and a named argument called customViewName would no longer bind to anything.

The fix is only to rename the named argument. I keep the arguments before it positional and leave ConfigureAwait(true) and the .Response unwrap as they are. I could switch to positional arguments instead. But viewName comes after optional parameters, and PostAsync may have overloads, so the named form is the safer choice. It also matches how the sibling services call it. Any remaining callers that use customViewName still need a search. A test should check that the view name reaches the HTTP service and that the right endpoint is picked when there is a user token and when there is none.